ModelLevelManager is hard to read in a few spots. The time-limit level check compares UILevelType against a bare 3, with nothing to say what 3 means. Several methods use one-letter or vague locals (l, t, mess, num) or a temporary that exists only to be returned. I want these spots to read plainly: the time-limit check should say in words that it is testing for the time-limit UI mode, and locals should be named for what they hold. Behaviour must not change: same saved keys, same event dispatch, same return values.

The level-completion path sets isTimeGame by comparing levelMessages[curLevelID - 1].UILevelType with the literal 3. The project already has a UIModeType enum, and I want to compare against (int)UIModeType.TimeLimit so the intent is visible where it is checked. That only holds if TimeLimit's underlying value really is 3, so before relying on it I need to open the enum's declaration and confirm. If it is not 3, the cast would quietly change which levels count as time games, and that is the one risk in this whole cleanup. I keep the cast instead of changing UILevelType's type. That field is probably read from config data elsewhere, and retyping it would spread well past this file.

The remaining edits are naming and inlining only. getAllStarNumbers and getLevelStarNumer put the result of a call on ModelLevelCompleteManager.instance into a local named result and then return it. Returning the call directly does the same thing and drops a line. In IsCurLevelDegreeBuyed, l becomes levelId and t becomes degree. degree fits because, as the existing comment notes, the stored value is the degree and GetCurLevelDegree reads the same key. The key string "IsCurLevelDegreeBuyed" + levelId stays byte-for-byte the same, so saved data keeps loading. The -1 default still resolves to curLevelID. Any nonzero value still returns true. In BuyCurLvelDegree, mess becomes buyEvent. The event name passed to GameEventDispatcher.dispatcherEvent does not change, and saving still happens before the dispatch, as the comment requires. In FirstSpecialLevelInChapter, num becomes count, which matches the comment saying it returns how many special stations open before the chapter's first level, not an ID.

I am deliberately leaving the public method names alone even though some are misspelled (getLevelStarNumer, BuyCurLvelDegree). Other code probably calls them, and renaming them would touch files outside this cleanup. The same goes for the stored key text, which has to stay exactly as it is.

For verification, the useful test is on isTimeGame. It should be true for a level whose UILevelType is the time-limit value and false for every other type. That would have caught an enum value other than 3. For IsCurLevelDegreeBuyed, I would check that level -1 and an explicit curLevelID give the same answer. A stored 0 should return false and any nonzero value true. After BuyCurLvelDegree, the UI_LevelDegreeBuyEvent should still fire, carrying curLevelID, with the degree already saved.